When anything fails in the business and data-access layers, the exception that reaches callers and logs carries only a stack trace as its message. The original error text and exception type are gone. Diagnosing failures is therefore needlessly hard. Wrapped exceptions should keep the original error's message as their own. They should also keep the original exception attached, so its type, message and stack trace can all still be inspected.

Every catch block in this class wraps whatever it catches as new Exception(ex.StackTrace). That puts the stack trace text in the new exception's Message and throws the original away. Callers see a message that is really a trace, and the real error text and exception type vanish. The new exception's own stack trace also starts at the rethrow point. The same pattern runs through the other business classes and the DataAccessMgr code, so I'll fix it everywhere in the same way.

I'm keeping the wrapping rather than switching to a bare throw, because callers may rely on receiving a plain Exception. Instead I'll use new Exception(ex.Message, ex). The message becomes readable, and InnerException keeps the full original type and trace. The SqlException handlers in data access, which deliberately substitute ERPExceptionlog.DbException, stay as they are. Nothing else in the methods changes, including the return values after the try blocks. A test should force a failure in one of these methods and check two things: that the thrown exception's Message equals the inner error's message, and that InnerException is the original exception.